On the rationalizing-denominators worksheet, the middle working step draws the same short root sign over the denominator whether its radicand has one digit or several. With a multi-digit radicand the sign probably fails to cover every digit. The step should read correctly whatever the radicand's length.

In Form81 the second working step is built into stkota(i + 10) as a fraction. The numerator is sb1 under "√" with kon1, and the denominator is sb2, then the marker "ß", then kon2. The "ß" marker is always used, no matter how many digits kon2 has, so the drawing code treats every denominator radicand alike. As I read the rendering, "ß" probably draws a root sign sized for a single digit. I want a different marker, "á", whenever kon2.ToString is longer than one character, and "ß" stays for one-digit radicands. Branching on string length at the place where the text is built is simpler than teaching the renderer to measure what follows the marker. The text is used by both the on-screen view and the printed sheets.

I still need to check that Gyou2 here, and the gyou2 copy in the new print form Form82, both understand "á". I also need to check that it covers three-digit radicands and not only two. When kon2 = 1 the branches below replace this text, so that case does not change. A test should compare a one-digit denominator radicand with a two-digit one and confirm which marker appears in stkota(i + 10).